StreamCodecBase claims to implement ImageReader3 and IMarkup, but it does not yet supply their geometry members: width, height, tile size, padding, component and dimension counts, and origin. Every concrete codec should be required to report its own image geometry.

StreamCodecBase is an internal abstract class that implements ImageReader3 and IMarkup. Right now it only declares codec-specific abstracts such as ComputeOffset and Convert(StatusRecord, int). The geometry queries the interfaces probably expect are not declared on the base. These are image width and height, per-component tile width and height, per-component padding in x and y, component and dimension counts, and origin x and y. I need to confirm how the interfaces define these members and whether they are currently satisfied anywhere.

The geometry really belongs to each codec, so I'm declaring these members as public abstract on the base. A default implementation could return misleading values, and abstract members make every subclass provide its own. The signatures have to match the interfaces exactly so that the abstract members implement them implicitly. The per-component methods take an int component index. Every subclass of StreamCodecBase then needs overrides, so I have to find and update them all. A test should check that each codec reports its expected geometry through both interface views.